When I place a notch near a corner of a pulled flange, the notch is cut below the flange's start edge, outside the part. It should be cut into the flange. Notch placement on flanges is unusable until this works. A plate's exterior contour, whether rebuilt from its face or from its start edge and direction, should wind the same way the create mode makes plates, so the notch cuts inward.

GetContoursExtrudedPart takes the exterior edges of the plate's face (or the other face when the first has no contour). When bOrient is set and vExtrusion is usable, it reverses them unless they already run counter-clockwise around vExtrusion on a plane through the start point. The notch mode cuts along the cross product of edge and depth. So with a counter-clockwise contour, that cross product points away from the material, and the notch lands below the flange's start. The create mode makes plates clockwise around the depth, so the fix is to flip the test: reverse when the contour is counter-clockwise. Then this path agrees with how plates are created. I also need to fix the doc comment, which still says counter-clockwise.

Flipping the notch direction inside the notch mode instead would leave two conventions in play. BasicContourPoints builds the plate contour from OrigEdgeP1, OrigEdgeP2 and Direction, and it must follow the same rule. It should keep the current order when the cross product of edge and Direction points along DepthDirection, and otherwise go P1, P2, then the offset points. Fold contours are left as they are. The case where bOrient is false or vExtrusion is null or zero keeps the face's own winding. A test should place a notch near a pulled flange's corner and check three things: the flange gains corners, one corner sits at the expected notch depth inside the flange, and no corner falls below the start edge.